When a MuShi hand is SanTiao (three of a kind), its voice line does not play like the other hands' lines. Its sound name carries a file extension that none of the others have. The sound for this hand should resolve and play like every other hand's.

In the rule-to-sound table in SanGongConfig, each PbMuShiRuleType but SanTiao maps to a bare resource name. Point8 maps to "A008.badian", ShunZi to "A015.shunzi" and TongHuaShun to "A017.tonghuashun". SanTiao alone maps to "A016.santiao.mp3". GetMuShiRuleSoundName probably prefixes the "sangong/jieyang/" folder, judging by the operator sound path the test already checks. That would make the SanTiao lookup ask for a resource named with ".mp3". Resource loads in Unity take names without extensions, so that lookup likely finds nothing and the hand plays silently.

The fix is to the data, not the lookup. I'll drop the extension from that one entry so it matches its neighbours. I won't make the lookup strip extensions, because that would hide the same mistake if it came up in another entry. The test should assert that GetMuShiRuleSoundName(PbMuShiRuleType.SanTiao) returns exactly "sangong/jieyang/A016.santiao". That pins both the folder prefix and the missing extension. I'll put it beside the existing operator-sound assertions.